In ServerCallbacks, a few locals have generic names like text, flag and temp. They appear in the bot-naming code when a bot joins, in GetUniqueNameFromList, and in the pickup-spawn event handler. These names say nothing about what the values hold, so the code is harder to read than it should be. I'd like those locals to describe their contents. Behavior must stay exactly as it is. This is a readability cleanup only: no logic, signatures or event handling should change.

The bot branch calls GetUniqueNameFromList, keeps the result in a local called text, and writes it into both GameLogic.gameData.state.PlayerScores[playerCount].PlayerNickname and playerBehavior.state.PlayerInfo.PlayerNickname. GetUniqueNameFromList picks random entries from nameList until one is not in usedNames. It tracks that check with a bool named flag and loops while !flag, then adds the chosen name to usedNames and returns it. The pickup handler instantiates a prefab from container.PickUps into temp and looks up PickUpID on it, falling back to GetComponentInParent. It then sets the Id, increments spawnedAmount and adds temp to spawnedPickups. None of these local names tell the reader anything.

I'll rename text to botName in both places, flag to isUnused, and temp to pickUp. I'm keeping the do/while with the negated condition rather than rewriting the loop. The goal is to change names only, so the diff stays easy to review and behavior can't shift. All of these are locals, so nothing outside the methods depends on them. The one collision I need to watch is the existing pickUpId variable in the handler. The new pickUp name differs from it, but I'll check the two stay distinct once compiled.

Known quirks stay as they are: the loop never ends if every name in nameList is already used, and the parent lookup can still return null. A rename shouldn't change either. Any test would only confirm existing behavior. A bot should get a name from nameList that lands in usedNames and in both nickname fields. A spawned pickup should carry the event's InstanceId and show up in spawnedPickups.